The game is gaining more than one kind of player (default, flappy, boomerang), but the ball's look, with its skin, death effect and respawn animation, is tied to one hard-wired player. Whichever player the current level uses should be able to wear the same ball visual and drive it: show it, hide it, reskin it, play death and respawn. That lets a level switch gameplay without losing the ball's look.

Today Ball is a plain MonoBehaviour with its own public methods: PlayDeathAnim hides the sprite and turns on the death particles, ResetBall reverses both, ChangeSkin swaps the sprite and the explosion texture, and PlayRespawnAnimation starts the "RespawnBall" clip. Player code has to know it is talking to a Ball specifically. The new PlayerManager holds a single visual typed as BaseVisualPlayer and hands it to whichever BasePlayer is current. DefaultPlayer then calls visual.ActivateVisualPlayer() and visual.PlayDeathAnimation(). So Ball has to inherit from that base and override its members, not keep its own names.

I rename PlayDeathAnim to PlayDeathAnimation so it matches the base, and I mark ChangeSkin and PlayRespawnAnimation as overrides. Activation simply reuses ResetBall, so a freshly activated player shows the sprite with the particles off. Deactivation only hides the ball sprite. I leave dieFx alone there because the death effect may still be playing. Any remaining callers of the old PlayDeathAnim name still need a look and need updating. A test should check three things: activating after a death restores the sprite and hides dieFx, deactivating hides the sprite, and a player using the shared visual reaches Ball's behaviour through the base type.